Local file I/O is broken in several places. Loading an asset bundle asynchronously fails because a URL-escaped string is passed where a plain file path is needed. Registering a folder crashes because it is treated as a file and asked for its length. When no metadata exists yet for a folder or file, a null metadata object gets written out and used as a lookup key. Rescanning a folder's existing metadata also throws its value away. Folders and files should register, load and persist metadata reliably.

In ReadAssetBundleAsync the absolute path goes through EscapeUrl before it reaches AssetBundle.LoadFromFileAsync. That call takes a filesystem path, not a URL, so any path with spaces or other escaped characters stops resolving. I'll pass the plain absolute path and drop the escaping. The folder registration path builds a FileInfo on what StandardizeAbsolutePath has just turned into a directory path ending in "/", then reads Length. That throws for a directory. DirectoryInfo is the right type, since it still gives LastWriteTimeUtc. Folders have no meaningful size, so fileSize becomes 0 and I don't try to sum the children.

The bigger bug is the "meta == null" branches. For folders and for files, when forceRecreate is set or no existing meta is found, the code calls WriteMeta with null. The file branch also indexes _inputTable with meta.Asset, which is a certain NullReferenceException. In both cases I'll create fresh metadata with FileMetaUtil.GetMetaType, a new Guid, the right type (MtFileTypes.Folder or the detected fileType) and the name from Path.GetFileName. For folders I trim the trailing '/' first, otherwise GetFileName returns an empty string. Later in the metadata-loading loop, the Folder case sets meta to null right after computing the project path. That loses the folder's asset id, so I'll build the meta there from the existing assetId instead of a new Guid. That keeps IDs stable across rescans.

Tests should check these points. A new folder and a new file each get a non-null, persisted meta with the right name and type. Rescanning a folder keeps its Guid. Async bundle loading works from a path that contains spaces.